The grand-total row on the customer's SM2X statement is wrong. Once an invoice header has more than one detail line, its board count, lengths and square totals are counted once per detail line and come out too high. The totals should count each header once and still show the correct total quantity.

The totals query joins SM2XMainHeader to SM2XMainDetail on AutoID = HeaderInterID, then sums header columns (BoardSum, StatisticsLengths, StatisticsSQUARE) together with d.Qty. Because it is a plain left join, each header row repeats once for every detail row it has. The header sums are therefore multiplied by the detail count. Only the Qty sum is correct.

The fix I want is to join a derived table that already groups SM2XMainDetail by HeaderInterID and sums Qty. That gives at most one row per header, so the header sums count each header once. I could instead compute quantity in a separate subquery or a second query. Keeping the join means the existing {0} date-column formatting, the filters and the appended SQL stay as they are. Headers with no details still appear, with a null Qty, and SUM ignores that null.

A test should cover a header with several detail lines and check that BTotalSum and SQUARETotalSum equal the header values while QtyTotalSum equals the sum of the detail quantities. The detail query above this one probably has similar join logic and should get a look.